The calnoriaModel entity classes, such as documentoslistaespera, are still written against the Entity Framework types that lived inside the .NET Framework's System.Data.Objects namespace. The project is moving to the Entity Framework package, where these types live under System.Data.Entity.Core.Objects instead. Until every entity class points at the new location, the model will not build, or it will mix two incompatible sets of EF types. The entities should keep their names, properties, nullability, keys and relationships exactly as they are, and should only change which Entity Framework they are bound to.

Right now documentoslistaespera is an ObjectContext-style entity. It inherits from System.Data.Objects.DataClasses.EntityObject and carries EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute from that same namespace. It calls StructuralObject.SetValidValue and GetValidValue from there too. It reaches its parent alumnoslistaespera through IEntityWithRelationships.RelationshipManager and EntityReference(Of alumnoslistaespera). Every one of these references is fully qualified with Global.System.Data.Objects.

When Entity Framework moved out of the framework into its own package, all of these types moved to System.Data.Entity.Core.Objects.DataClasses and kept the same names and members. An EntityObject from the old namespace is a different type from one in the new namespace. The context and metadata loading in the new EF will not treat this class as one of its entities while it inherits from the old base. The sibling entities (documentosrefuerzo_obsoleto, documentospreparacionesexamenes, documentosporalumno) are being moved in the same step. So this file has to move with them, or the model ends up split across two runtimes.

Because every reference is written as a full Global.System.Data.Objects path and not pulled in through an Imports, the fix is a straight namespace substitution on each occurrence. That covers the class attribute, the Inherits line, each scalar attribute and SetValidValue call, the GetValidValue in Fichero, the navigation attribute, the casts to IEntityWithRelationships, and the EntityReference return type. I considered adding an Imports and shortening the names. I decided against it because these classes follow a fully qualified style and the siblings are being updated the same way. Keeping the form uniform makes the next regeneration or comparison easier. Switching to POCO entities would be a much larger change, and it is not what's being asked for.

The semantics must stay exactly as they are. The key setter still skips the assignment when the value is unchanged, and it only reports changes when the value differs. SetValidValue keeps its true argument for the nullable Descripcion, Fichero and NombreFichero, and keeps its two-argument form for idDocumentoListaEspera, Fecha and idAlumnoListaEspera. The EdmEntityTypeAttribute namespace name "calnoriaModel" and the relationship name "calnoriaModel.documentoslistaespera_alumnoslistaespera" must stay as they are, because the conceptual model is matched by those strings. The alumnoslistaesperaReference setter still ignores Nothing. Fichero and NombreFichero stay independent. I'm only changing type paths, so none of this should move.

Other pieces probably need attention too, and I still need to check them. The ObjectContext-derived container class and the other generated entities, including alumnoslistaespera on the far side of this relationship, need the same treatment. Any EdmSchemaAttribute or EdmRelationshipAttribute declarations for the assembly probably do as well. The project needs a reference to the EntityFramework package, and probably the old System.Data.Entity reference removed to avoid ambiguity. Calling code that uses ObjectContext, ObjectQuery or EntityState from the old namespace, and the connection string's metadata and provider settings, should be looked at as well.

A test should load the model through the new context and query a documentoslistaespera. It should check that the scalar values round-trip, including a Nothing Fichero and a Nothing idAlumnoListaEspera. It should load alumnoslistaespera through alumnoslistaesperaReference, and check that setting alumnoslistaespera updates the relationship. A simple compile-time check that documentoslistaespera is a System.Data.Entity.Core.Objects.DataClasses.EntityObject would also catch any file left on the old base.